The folder-edit screen does not work against the real database. Opening an account pairing, saving changes, deleting it and importing a file into it all read or write a table and columns that do not exist. The duplicate checks and the delete of an account's synced items fail the same way. The transfer-type dropdown also lists document descriptions instead of the transfer directions that the stored values stand for. Editing, saving, deleting and importing should work on the actual pairing data. The dropdown should show the real choices, and uploads should reach a proper server URL.

Every database call in this form uses a table called "local", and every read selects "*". The code then reads columns named local_path, remote_url, remote_displayname, remote_username, remote_password and transfer_type. The schema the rest of the app and the test helpers use is different. Pairings live in a table named pair, with folderName, remotePath, displayName, username, password, transferType and folderType. The per-item sync rows live in Item, keyed by folderID. So loading the edit screen, the delete, the import-to-server path and the Outlook import path all query something that is not there, and the form probably never gets past its catch blocks.

The condition strings have a second problem. The duplicate checks pass a full "SELECT * FROM folders WHERE ..." to Database.dataCount. The save passes "UPDATE folders SET ..." to Database.updateData, which already takes its WHERE clause as a separate argument. Those helpers probably build the statement themselves from the table name and a clause. The tests call dataCount("pair", "id = ...") and even with null, so I'll check how the helper adds its WHERE. Here I'll follow the form's existing style of passing "WHERE ..." to dataCount. For updateData I'll pass just the SET assignments, with the same apostrophe doubling as before and the same Crypto.Encrypt call, so LoadApp's decryption still matches.

For the reads I could rename every reader["..."] lookup across the form. I'd rather select the real columns with AS aliases back to the old names. Then the code after each reader.Read() keeps working unchanged, and there is a single select list to keep right. I'll use the same list in all four places. The delete needs two targets: the pairing row goes from pair by id, and its items go from Item by folderID. The existing comment already gives the order, account row first and then the dependent rows. It doesn't matter much, but I'll keep it.

The dropdown is a separate bug. The comment says the order of the four Add calls defines the stored transfer_type values, and save writes SelectedIndex. The four entries have to keep their positions, so I'll only change the labels to "Two Way", "Export Only", "Import Only" and "Don't Transfer". The list screen's test expects index 2 to read "Import Only". The local variable names stay as they are, because only the indices matter.

The upload builds its target with Path.Combine on a URL. That uses the platform's path separator, which is not what a WebDAV URL needs on Windows. I'll join the parts with "/" instead. Save already strips a trailing slash from the remote URL before storing it, and the test helper stores URLs with TrimEnd('/'), so a doubled slash should not happen for saved rows. Rows written by older code could still end in a slash, and I'll accept that.

Tests should cover these behaviours. Opening the edit form for a calendar pairing fills the URL and the decrypted password. Changing the display name and transfer type and pressing update leaves exactly one pair row with those values and that id. Deleting a pairing removes it and all of its Item rows while leaving the other pairing alone. Importing a file puts it both in Outlook and on the server. The pairing helper should return the inserted rowid rather than a row count, so that ids stay right once there is more than one pairing.